When a player signs in to the cloud game service, nothing loads their cloud backup. The settings screen that lists the backup stays empty or stale until something else triggers a read. Signing in should fetch the user's cloud save and tell the screens that show it.

Right now CommonGameServer.UserLoginSucceeded only sets IsWebUserLogin and calls Game.OnWebUserLogin(true). The Archive class has the cloud-save helpers, including WriteUserSavedGame and the OnReadUserArchive and OnUserLogin events, but login never reads the user slot. So UserSavedGameArchive stays whatever it was before sign-in. I'll add a single entry point in Archive that reads CommonGameServer.SavedGameName.userSaved with the app version code, parses the result through m_read<ArchiveConfig>, and raises OnReadUserArchive. I'll call it from the login-succeeded handler in GameApplication. I'm keeping the logic in Archive, next to the other cloud code, rather than inlining it in the lambda. OnUserLogin fires right away, before the read returns, so listeners can't assume the data is loaded until OnReadUserArchive arrives.

The callback ignores err. I still need to check how m_read behaves with null or empty data when the slot has never been written. A test should cover that case: a fresh account with no save.

A related problem is in Window. Refresh runs before base.setActive, so a window being reopened refreshes while its children are still inactive. I'll activate first, then refresh.